When AddShippingInfo meets a shipping entry whose PartyID does not match any party on the cart, it adds a message and aborts the pipeline, but the result still reports success. Callers that check Result.Success treat the failed call as a success. Also, a cart with no parties collection fails with an ArgumentNullException when a PartyID is given, instead of being rejected cleanly. Both cases should report a proper failure.

The processor loops over request.ShippingInfo and calls ValidateShipping for each entry. At the first invalid entry it creates a SystemMessage naming the PartyID, adds it to result.SystemMessages, aborts the pipeline and breaks. Result.Success is never changed on that path, and the comment even says it is left as it is. So a caller that only checks Success gets the wrong answer. I will set result.Success to false next to the abort and update the comment to match. Entries handled before the bad one may already carry new ExternalIds. I leave that as it is, because rolling it back is a separate concern.

ValidateShipping returns true for a blank PartyID. Otherwise it searches cart.Parties, which throws if Parties is null. I add a null guard inside the second operand, so a null collection counts as "no match". That makes the entry invalid and sends it down the normal failure path instead of an exception. I keep the case-insensitive ExternalId match unchanged. Tests should check three things. An unknown PartyID gives Success false, a message and an aborted pipeline. A cart with null Parties and a non-blank PartyID fails the same way. A blank PartyID still validates with null Parties.